The tutorial ring activation at step 6 exists twice in MoveAirPlane, and each copy has its own loop to locate the inactive "TutorialRing" object by scanning every loaded GameObject. The two copies already carry the same explanatory comment and are easy to let drift apart. I want a single shared way to find a scene object by name, including inactive ones, that both tutorial paths use. Behaviour must not change: the ring is still found, activated and placed ahead of the dragon exactly as before.

Today both places that handle TutorialState == 6 with LoadMenuCalled false do the same thing. Each iterates Resources.FindObjectsOfTypeAll(typeof(GameObject)), keeps the last object named "TutorialRing", activates it, and moves it 300 units ahead of the object tagged "dragon" on z. This lookup is needed because GameObject.Find skips inactive objects, and the ring stays inactive until this step. The loop and its comment are copied word for word in both places, so any fix to one copy can easily miss the other.

I plan to move the loop into a small static helper on MoveAirPlane. It takes a name and returns the matching object, and the doc comment explaining why GameObject.Find is not enough goes with it. Both call sites become a single assignment. I'm keeping the same semantics on purpose: the loop still runs to the end, so the last match wins rather than the first. It still returns null when nothing matches, and the existing SetActive call would then throw exactly as it does now. FindObjectsOfTypeAll can also return prefab and asset objects with that name, not just scene instances. That was already true, and changing it is out of scope here, though it probably deserves a look later. I'm not considering a serialized reference to the ring, because that would require scene and inspector edits. This refactor should stay self-contained.

Nothing else in the file needs to change. A check should confirm that when the tutorial reaches step 6 along either path, the inactive ring becomes active and sits 300 units ahead of the dragon in z. It should do this only once, since TutorialState is then reset.